The parameter-reading code for zLNPara lives in the Liner namespace, while other parts of the same partial class and related code already live in LN. As a result there are effectively two separate zLNPara classes, each with its own static settings such as BuildFrame and BuildCore. Values loaded through one are not the values the other reads. Everything should sit in the single LN namespace, so there is one zLNPara whose shared settings (Weld, Framing, BuildBrace, BuildFrame, BuildCore and the rest) exist exactly once. Every reader and consumer should then see the same loaded parameters.

Right now this file declares namespace Liner and defines a partial zLNPara with five public static fields: Weld, Framing, BuildBrace, BuildFrame and BuildCore. The reader methods fill these. xRead_Weld resets zLNPara.Weld to a fresh Weld before looking for LNP-Weld.Xml, so a missing file leaves constructor defaults. xRead_Framing and xRead_BuildBrace do the same for their targets. The BuildFrame reader builds a local pBuildFrame, and the CoreROD readers create ZaiParams instances for each CRZaiP element. Every one of these constructions spells out the fully qualified Liner.zLNPara.ParameterTypes path.

The trouble is that another partial file already declares zLNPara in namespace LN, with its own static BuildFrame and BuildCore. Because the namespaces differ, these are two unrelated classes that happen to share a name. Loading into Liner.zLNPara.BuildFrame does nothing for code that reads LN.zLNPara.BuildFrame. The same split affects the many MasterDataStore, zLNSFDLiner, SteelMaster and zLNSFDChart partial files.

I want one namespace, LN, across all these files. Keeping Liner and adding forwarding or a using alias would leave two sets of statics, and the confusion would stay. Picking LN as the survivor fits, because some files already use it. A rename is mechanical: change the namespace declaration and rewrite every fully qualified Liner.zLNPara reference to LN.zLNPara. That covers the Weld, Framing, BuildBrace and BuildFrame constructions here and the ZaiParams construction in both CRZaiP loops. Unqualified zLNPara.ParameterTypes references resolve either way.

Once the partials merge into one class, duplicate member declarations become compile errors. BuildFrame is declared here, in the other zLNPara file that reads secondary members and marks, and in the LN file. BuildCore is declared here and in the LN file. So I drop the five field declarations from this file. I also drop SecondaryGirderSepa, SecondaryCoreHoop, SecondaryKanzashi, Mark, Elevation, BuildPurlin and BuildFrame from the other reader file, and BuildFrame and BuildCore from the LN file. The intent is probably to declare all these statics exactly once in a single place. I still need to confirm that each field ends up declared somewhere, or the readers won't compile. I also need to check the partials that are not part of this set for leftover Liner references or duplicate members.

Edge cases matter little here, because behavior inside the readers should not change. The reset-before-load semantics for Weld and Framing stay the same, and so does the bRead early return before BuildFrame. The real risk is outside the class. Designer files, resources, and XML or serialization code that embed type names by string may still reference "Liner". The same goes for the other assemblies that bind to these types. I'll need to search for the literal string, not only for compile errors.

For testing, the key property is sharing. After calling xRead_BuildFrame or the BuildCore reader, code that previously lived in the LN namespace should observe the loaded values through the same zLNPara.BuildFrame and BuildCore. I'd also pin down that xRead_Weld with no LNP-Weld.Xml present still leaves a default Weld, rather than null or a stale instance.